The PE helper code passes bare numbers to the data-directory lookups: 5 for base relocations, 2 for resources, 3 for exceptions, 14 for the COM descriptor, 4 for security. It also uses bare numbers for instruction types. Readers must memorise the PE directory order to follow the code, and typos go unnoticed. Every call site should name the directory or instruction type it means, with behaviour unchanged.

In this file, WalkBaseRelocations reads the size and start of directory 5, and ResourceDirectoryAt resolves the root through directory 2. Both numbers are correct for the PE layout, but nothing at the call site says so. The same pattern runs through Module1: directory 3 for the runtime-function table, 14 for the CLR header, and a special case for 4. The disassembly code does the same with instruction types 0, 9, 10, 11, 13, 20, 21 and -1. I'm switching these call sites to named members of Constants, which the project already has, rather than adding local consts in each method. That keeps one definition that all the partial Module1 files share. Each named value must equal the old literal exactly.

For instruction types, I'll use the existing enuInstructionType from PEBrowse64.Disassembly. That enum has to become internal before the switch cases can cast it. The Return flow mapping to the unconditional-branch type is easy to misread, so it gets a comment. A test should check that relocation walking, resource lookup and the flow-type mapping give the same results as before.